The filter struct's text round-trip code reads poorly. FromString uses locals named num, num2, flag and strArray, which hide which comma-separated field is the type, the cutoff or the enable flag. ToString builds its output one array slot at a time. The file also imports a namespace it never uses. I'd like the serialization code tidied so a reader can see the field order at a glance. The accepted input and the produced output must stay exactly as they are, because saved settings depend on them.

FromString starts from the current Type, CutoffFrequency and Enable values. It splits the line on commas and commits all three values only when there are exactly three fields and each one parses as a byte, a ushort and a bool, in that order. If any check fails, the object is left untouched. ToString writes those same three values in the same order, joined with commas. The behaviour is fine. The trouble is the opaque names and the wordy construction. I'll rename the locals to type, cutoff and enabled, call the array fields, and use the params overload Split(','), which splits the same way as the explicit char array. ToString becomes a single string.Join over an inline array with the same order.

I'm keeping the short-circuit && chain and the index++ walk as they are. The all-or-nothing assignment depends on that ordering. Restructuring it into separate assignments could leave the object partly updated on bad input. The System.Runtime.CompilerServices using appears to be unused here, so I'll drop it. A build will confirm that. The sibling structs (limiter, noise, gain, filter pair) have the same naming and probably get the same cleanup. A test should pin the round trip: ToString then FromString restores all three values. It should also check that a two-field line, a four-field line, or an unparsable field leaves every property unchanged.